When joining, leaving or requesting to join a club or community fails, or when accepting an invitation fails, the exception that reaches callers carries the backend's refusal reason and message. It does not say which operation was refused. Callers, especially UI code that picks an error message, cannot tell a failed join from a failed leave or invitation acceptance. Each refused operation should report its own name alongside the reason.

Today every catch block for BffApiErrorException in this service goes through GenerateSocialException, and that helper always passes null as the second argument to SocialException.FromBffException. The exception does have a slot for the refused operation, since it has an Operation property and the class doc comment lists values like "joinGroup", "submitJoinRequest" and "acceptInvitation". That slot is never filled. The denial reason gets parsed from the backend code, so only the operation is missing.

I could leave the helper alone and set the operation on the exception after it is built. But Operation is get-only, so the value has to go in at construction time. The simplest fix is to give GenerateSocialException a required operation parameter and pass it straight through. Making it required means the compiler flags any call site I miss, which is better than an optional parameter that quietly defaults to null. The four callers get "joinGroup", "leaveGroup", "submitJoinRequest" and "acceptInvitation". I'll match the camelCase names from the doc comment, and "leaveGroup" follows the same style. The log lines stay as they are, including the join-request handler that logs ex.Error.Message while the others log ex.Message.

Anything else that calls GenerateSocialException will no longer compile, so those callers need a look. A test should fail each of the four operations with a BffApiErrorException. It should then check that the thrown SocialException has the expected Operation string, and that ErrorType still comes from the backend code, for example "PENDING_REQUEST_EXISTS" mapping to PendingRequestExists.